When several waiters have dishes ready in the same order, each waiter's "dishes ready" mobile notification lists every completed dish in the order, including other waiters' dishes, and the logged count is wrong too. Each waiter should be notified only about their own dishes.

The loop already groups the completed items by waiter into groupedByWaiter and iterates over each dishWaiterGroup. Inside the loop, though, it builds DishesReadyNotificationEndpoint from the whole completedItems collection and logs completedItems.Count. So the grouping only decides who receives a notification, not what it contains. A waiter with one ready dish sees every ready dish in the order, and the log overstates the count. The fix is to use the group's own items. I materialize the group once with ToList so the endpoint and the log read the same list and the grouping is not enumerated twice.

The endpoint probably expects a list type. That needs a check, but ToList should satisfy it the way completedItems did. order.Tables.First() stays as it is. A test should take one order with dishes for two waiters and check that each endpoint gets only that waiter's items and that the logged count matches.